The multiplayer host test walks the footprint clue by hand: it types EMPREINTE, picks "Interroger le majordome" and closes both dialogs, all in its own loop. Other scene tests use their own copy of the same flow. I want a single shared way to find the footprints, so every test drives that step identically and a change in the scenario only needs fixing once.

Today this test opens manual input on the AnalysisScreenViewModel and types EMPREINTE. It then loops over two choices, "Interroger le majordome" and null. On each pass it waits for a CommonDialogPage, selects the choice if there is one, validates, and waits until the page's binding context is no longer that dialog. The scene tests in another file do the same through a local FindFootprintsAsync and CloseClueDialogAsync. So the flow lives in two places, and the two copies can drift apart.

I'll move the flow into static helpers on AppHost, FindFootprintsAsync and CloseClueDialogAsync, and call FindFootprintsAsync(played) here. The scene tests switch to AppHost.FindFootprintsAsync(Vm(page)). The helper takes the scene view model rather than a page, because this test only has `played`. The shared helper also waits for SceneCompletionPercent to reach 33. That is stricter than the inline loop was, so the host test now depends on that progress value being right, and it should still pass. Once the dialog handling leaves this file, the Xamarin.Forms.Platform.Android using is probably unused, so I'll drop it. After this, the test still only needs to check that the host log is non-empty.